The `tap Class.method` host command only finds components on objects that are active in the hierarchy. Some buttons are wired to windows that are still closed, for example the new gifts and prize pop-up scene. Tapping those buttons should still work, with open windows still preferred.

Right now `Tap` filters `Engine.AllObjects()` with `activeInHierarchy` before it collects components of the named type. It drops disabled behaviours and then picks the `index`-th match. A component whose window is closed is never a candidate, so `tap` on it returns nothing. The gifts scene builder creates several objects inactive, such as the `Prize` pop-up and its items, so this matters there.

Dropping the active filter outright would let an inactive duplicate win over the live one. Instead I order by `!activeInHierarchy`, so active objects come first and inactive ones after. `OrderBy` is stable, so the existing order within each group probably holds, and `Class#i` still counts active matches first. The enabled check on `Behaviour` stays as it is. The doc comment needs updating to match. A test should tap a method on a component under an inactive parent, and should also check that an active instance is picked ahead of an inactive one of the same class.